The API classes and ApiLink have no shared way to send a request through the signed-in client with uniform failure handling. Each call should turn an error reply into ApiErrorFormat, refresh the login on a 401 and hand over the new account, and report failures with no reply separately. A variant without the refresh retry is also needed.

Today the client interface offers ForceRefreshCode, and probably the ApiConnection factory that the request code uses. It has no entry point that sends a described request and sorts the outcome, so every API class would need its own 401 and error-reply logic. I am adding two default ApiRequest overloads to the interface. Both forward to the static Send on the request type, so no implementer has to change. The retrying overload routes a 401 into ForceRefreshCode. The refreshed account goes to onRefreshed, and a refresh failure reaches onError carrying the 401's code and the refresh error's message. The non-retrying overload sends a 401 to onRefreshError. It wraps a failure with no reply into an ApiErrorFormat built from webErrorStatus and the message. I also add an OnLoggedIn hook that does nothing by default, so clients that keep the account can override it without breaking other implementers. Default interface members need a C# version that supports them, and that still needs a check.

Tests should pin down four things. A 401 triggers exactly one refresh and then onRefreshed. Any other error status reaches onError. A missing response, or an exception while building the connection, reaches onHttpError. The non-retrying overload never calls ForceRefreshCode.